Several upload classes each carry their own private copy of the same WCF binding setup: unlimited message and buffer sizes, 30-minute timeouts and transport security. Any change to upload settings has to be made in every copy, and the copies can drift apart without anyone noticing. All senders should build their binding from one shared definition so they stay consistent and future changes happen in a single place.

This file builds its ServiceOptimizatorClient for SaveControlErrorCheckAsync with a private static CreateBasicHttp. The same method is copied into at least four other sender classes, word for word: name "basicHttpBinding", MaxBufferSize and MaxReceivedMessageSize at int.MaxValue, Send/Open/Receive timeouts of 30 minutes, and BasicHttpSecurityMode.Transport. SendVandalizm already has a documented version of it, only private. So the natural fix is to make that one internal and point every sender at it. I'd rather do that than create a new static helper class, because the canonical copy already lives there with its comment explaining the limits.

I delete the local method here and change the client construction to SendVandalizm.CreateBasicHttp(). I do the same in the other senders, including the ServiceFactClient ones and the class that creates one client for the map and another for each photo in its loop. Behaviour shouldn't change, since every copy is identical, and the helper returns a new binding on each call, so no instance is shared between clients. I still need to check whether any `using System.ServiceModel` imports become unused. A test should confirm that the binding the senders use still has int.MaxValue limits, 30-minute timeouts and Transport security, and that both optimization and fact clients still build against their endpoints.